The social networking provider never sends the Facebook app activation, neither after a successful start nor when the app resumes. The provider's status no longer reports "online" once it is up, so activation is always skipped. Activation should go out whenever the provider has initialized successfully.

Right now both the post-initialization path and OnApplicationResumed call fb.PerformActivateApp only when Status equals ProviderStatusType.Online. The base provider's completion handler sets the status to Initialized on success and FailedToInitialize on failure. Nothing there moves it to Online, so the condition probably never holds and activation is silently dropped. The status values are also being cleaned up: the base now compares status with plain equality instead of FlagUtil.Contains, and some names are changing, such as InitFailed becoming FailedToInitialize and Deinitialized becoming DeInitialized. Any leftover flag-style or Online-based check is therefore suspect.

I will compare against Initialized in both places. That matches what the base's IsInitialized already tests, and a failed, initializing or destroyed provider still sends nothing. The surrounding comments still say "online" and should be reworded. Tests should confirm that activation fires once after a successful init and again on each resume, and never after a failed init.